The amount-to-words conversion repeats words when a Thousand, Lakh or Crore group is zero. The carried-over text is written into the result more than once. Amounts with zero groups should read correctly, each word once, because these strings appear in user-facing output.

In the Thousand, Lakh and Crore cases, the converter checks strAmt. If it is not "0", it appends the unit name. Otherwise it appends whatever is held in strTho. Either way it then clears strAmt. strTho is never reset after it is appended. Probably that held text is still there when a later zero group reaches the same branch, so it lands in strWord a second time. That explains the repeated words.

The simplest fix is to clear strTho right after appending it in each of the three zero branches. This matches how strAmt is already reset at the end of each case. I keep the non-zero path as it is. I still need to check whether strTho is read after the switch, since clearing it could change that output. A test should cover amounts with one zero group and with several zero groups in a row, and assert that no word appears twice. It should also include a plain amount with no zero groups as a regression check.